The timeline control's background-painting call casts the background image to Bitmap and then again to Image. The extra cast adds noise and makes the drawing code harder to read. The call should be simplified to one plain conversion, and painting must behave exactly as it does now.

In the paint path, when a background image is set, the control builds a source rectangle from the image size and calls GraphicsHelper.DrawImageHorizontal. It passes this.BackgroundImage after casting it first to Bitmap and then back to Image. Casting a Bitmap to Image is an upcast, so the outer cast is a no-op. It does not change which overload gets picked unless DrawImageHorizontal has distinct Image and Bitmap overloads. I still need to check that.

I'll keep the Bitmap cast and drop the Image one. If the helper only accepts Image, the Bitmap reference widens implicitly. If it has a Bitmap overload, the call could bind differently, so I'll look at its signatures before settling on this. The Bitmap cast still throws if BackgroundImage is some other Image subtype, such as a Metafile, the same as today. I am not changing that. Nothing else needs to change. A rendering check with a Bitmap background should show identical output before and after.